The charter cruise list item now carries the charter id, the charterer's reference, the charter type and the company (id and name). The view-model wrapper used for these list rows does not expose any of them. Screens bound to the wrapper therefore cannot show or edit these charter details. The wrapper should surface them the same way it surfaces the other fields, such as EndDate.

The wrapper exposes each field of its Entity through a property. The getter reads through Entity with a null check. The setter does nothing when Entity is null. Otherwise it writes the value only if object.Equals says it differs, calls AddConditionalIsDirty on a real change, and always raises PropertyChanged. EndDate follows this pattern. The data contract now has ChtId, ChtChartererRef, CharterType and a Company member of the new CharterCruiseListItemTypes.Company type, but nothing on the wrapper reaches them. I could have views bind through Entity directly. That would skip the dirty tracking and change notification the rest of the wrapper relies on, so I'll add four pass-through properties in the same shape.

Company is a reference type, so object.Equals compares it by reference unless that class overrides Equals, which it probably does not. Assigning a new Company with the same CmpId and CmpName would still mark the row dirty. I'm accepting that for now. Views that bind to Company.CmpName won't see changes made inside the Company object, only replacements of the whole object. A test should check three things. Each getter returns null when Entity is null. Setting an equal string does not mark the row dirty but still raises PropertyChanged. Setting a different value writes through to the entity and marks it dirty. Any views or columns meant to show these fields still need a look.